The PayPal SOAP client exists as two separate classes: the generated proxy, and a hand-kept class under an old eBay namespace that repeats its attributes, credentials header, constructor and synchronous calls. We want one client type under the Platforms PayPal namespace, so callers get every operation from one place.

Right now the generated PayPalAPIAASoapBinding is a plain class. The other file declares a partial class with the same name, but in RenvaTia.Stores.eBay.PayPal.API, so it is really a second, unrelated client. It repeats the binding attributes, a public RequesterCredentials field and a constructor that defaults Url to the sandbox endpoint. It also repeats SetExpressCheckout, GetExpressCheckoutDetails and probably more, next to the Begin/End async methods. I will make the generated class partial and move the other file into the same namespace, so it adds its async methods to the one type. Once both halves merge, the copied attributes, field, constructor and synchronous methods would clash with the generated ones, so that file must keep only what the generated class lacks.

Callers that still import the eBay namespace probably need updating, and I need to check which constructor, and so which default Url, survives. A build should show that the merged type compiles. A test should check that the Begin methods work on the single client and still send the credentials header.